Several Blackbox tasks build HUD outlines and line draws by leaning on optional parameters of the step and outline constructors. That hides what the walk range and pre-attack range outlines actually use, and any later change to those defaults would quietly change every caller. Every call in this debug-drawing and range-calculation code should state its arguments in full. The outlines and blue lines must look and behave exactly as they do now. Other Blackbox tasks are getting the same treatment.

Today this file draws the pre-attack walkable outline by appending a `StepHUDLineDraw` for each line from `outlineWalkableNodesBeforeAtk.GetLines()`. It passes only the line, its points and `Color.blue`. It builds `GridBorderOutsideOutline` in two places. In `Calculate` it passes just the node set. In the skill-based path it passes the BFS node set plus a one-element `HashSet` holding the unit's own `GridNode`. Everything past those arguments comes from optional parameters, so reading a call does not tell you what width, offset or extra outline setting it uses.

I want every call to spell these out. I pass `4` and `Vector3.zero` to `StepHUDLineDraw`, probably a width and a position offset. I pass `null` and `0` to the single-set outline calls, and `0` after the own-cell set in the others. The extra integer's meaning is unclear from these call sites. Before settling on these values I still need to check the constructor signatures to confirm they equal the current defaults. If they don't, the outlines would change shape or thickness, which is exactly what this must avoid.

Passing `null` for the second set keeps the single-set calls on the same path as before, assuming that parameter already defaults to null. The same explicit form has to go into the other Blackbox tasks that build these outlines and steps. Camera zoom, loading show and hide, aim target and FMOD one-shot steps get the same treatment, so the whole folder is consistent. A test should build the outlines for a small fixed grid, with and without the own-cell set, and check that the lines and points match the previous results.